In the gun button code that shows card progress toward the next gun level, the required card count lives in a local named `m`. It is reused for the reminder check, the fill ratio and the progress text. The name says nothing, which makes the logic hard to read. The variable should get a descriptive name, and behaviour must not change.

In GunBtnsChild, the branch that updates the progress UI reads clipNum from ConfigData.Instance().gunConfigData. The row is gunLevel+1 for an owned gun and gunLevel otherwise, and the value goes into `m`. That value then drives five things: Remind is shown when gunClipNum >= m, GunPrecent is set to gunClipNum / m, SoonImg is shown when GunPrecent >= ShowGunFullPercent, ProcessImg.fillAmount is set to GunPrecent, and ProcessTxt is written as "current/m". A reader has to trace `m` back to its assignment to learn that it means "cards needed". I'll rename it needClipNum at every use and leave the expressions alone. That keeps the float cast, the comparison direction and the row index exactly as they are.

GunBtnsControl repeats this code with the same `m`, plus a vague `p` for the ratio. It should get the same name so the two stay parallel, with `p` renamed to clipPercent. DataManager and PlayerGun have similar vague locals that are worth renaming in the same pass. The comment about reading a row past Count describes behaviour I'm not touching here. Since this is a pure rename, the values and UI output must stay identical.